The calendar job tests carry their own private copies of the app start-up, command-running and screen-text helpers. The same helpers are repeated in other job test classes. Each class should use one common set instead, so the helpers stay identical and do not drift apart.

CalendarJobsTests defines four private static helpers. StartApp builds a fresh scene with AppScene.NewScene and StartScene.Build, then runs "frames 300". Run feeds commands plus "screen" and "quit" to Program.Run and splits the output into lines. Text finds the first line that starts with the path followed by two spaces and returns what comes after the ']'. DeepSkyJobsTests holds the same copies. I'm moving these three helpers into AppScene as public statics. The Run text and the Text logic stay exactly as they are, and StartApp calls NewScene there directly.

In this file I delete the local copies and add `using static App.Tests.AppScene`. That way the existing calls to StartApp(), Run(...) and Text(...) still resolve without edits at each call site. I considered prefixing every call with AppScene., but that would touch many lines for no gain. The Calendar() helper is specific to this class, so it stays. Since the behaviour is unchanged, the existing calendar facts should pass as they are. The now-unused using directives in this file probably need a look.